In the list of products from a sent order, a quantity like 2.05 shows as "25" and 1.05 as "15", because part of the decimal is dropped. Whole amounts like 2.00 should still show as "2", and any real fraction should appear exactly as stored.

CantidadFormateada takes the decimal's ToString and then removes every ".00" and every ".0" wherever they appear, not only at the end. For 2.00 that gives "2", which is what we want. But 2.05 loses its ".0" and becomes "25", and 1.005 loses its ".00" and becomes "15". The fraction is not trimmed; it is turned into a different number. Values like 2.50 only come out right because ".5" happens not to match. With a comma decimal separator nothing matches, and that should stay so.

I'll use a single regular expression anchored to the end of the string: a point followed only by zeros. That removes the decimal part only when it is entirely zeros and leaves 2.50 as "2.50", just as now. I won't trim trailing zeros from real fractions, since the doc comment promises "2.50". The doc comment needs updating to say this. The order test should send 2.05 and check that "2.05" appears on its own line.